The humanoid rig's Initialize never sets up its body segments. InitializeSegmentTransforms is an empty body, so the segment, hand and foot lists stay empty, MainSegment and RandomizedSegment are never assigned, and the rig is never marked initialized. Anything that reads those segments or the main transform then fails. The rig should take its segment configuration from a serialized body-segment asset, apply it to each child body segment, and report itself initialized once that is done.

Today Initialize calls InitializeSegmentTransforms, and that method does nothing. The segments, hands and feet collections never get filled, and no BodySegment gets its data or its agent. MainSegment, which has a public setter, and RandomizedSegment, whose setter is private, both stay null. Initialized is also never set. Camera code that follows MainTransform, and anything that iterates over segments, probably depends on these. I'll add a serialized GALVOTIAAgentBodySegmentSO field and have the method build everything from it.

First I call the asset's own Initialize so its segment datas are ready. Then I clear the three lists so a second initialization doesn't duplicate entries. For each BodySegment found by GetComponentsInChildren, I look up the data whose segmentName equals the object's name. Matching by name keeps the asset independent of hierarchy order. A segment with no matching data is logged as an error with the segment as context and left out, not thrown on, so one misnamed bone doesn't break the whole rig. Matched segments get SetData(data, Agent), go into segments, and go into hands or feet according to isHand and isFoot. A segment can be in both lists if the data says so. MainSegment and RandomizedSegment are assigned by comparing names against the asset's mainSegmentName and randomizedSegmentName. If no child has those names, they stay null, which is worth a look. Initialized is set to true after the segment setup. Tests should pin down that the lists and the main and randomized segments are filled, that an unnamed segment is skipped with an error, and that reinitializing does not duplicate entries.